A newly created assay comes out with no dye, so the caller has to pick one by hand. Set the dye on the assay to the first channel that its tube does not already use. Whenever a dye is set on an assay, its dye name and channel index must stay in step with it.

Right now Assay.Dye is a plain auto-property, and DyeName and ChannelIndex are separate fields. The only place that keeps the three consistent is the view model's SetDye helper, which assigns all of them. CreateAssay doesn't set a dye at all. If I give it a dye in the object initializer on the plain property, DyeName and ChannelIndex stay stale, so the sync really belongs in the model's setter. I'll write it so a null dye clears only the Dye field and leaves the name and index alone. That way deserialization order and explicit nulls don't wipe values that were loaded.

Once the setter does the sync, SetDye shrinks to a single assignment. CreateAssay then gathers the channels (ChannelIndex + 1) already used by the detector's assays in that tube and picks the lowest-channel dye among Dyes that isn't in use. If every channel is taken, FirstOrDefault returns null and the assay has no dye, as before. Tests should check three things: setting Dye updates DyeName and ChannelIndex, setting null leaves them untouched, and CreateAssay skips channels the tube already uses.